The PictureManager control does not build against the current SharedLibrary. It has IsDirty, IsValid and ShowInvalidationMessage methods, but the compiler does not count them as members of the IEControl interface. Please make the control satisfy that interface so the project compiles and hosts can use it through IEControl.

PictureManager declares IsDirty, IsValid and ShowInvalidationMessage as ordinary public functions, in a region labelled as IEControl issues. Visual Basic does not map members to an interface by name. Each member needs an explicit Implements clause, so the class fails the interface requirements. The fix is to add Implements SharedLibrary.IEControl.<member> to each of the three signatures. I use the fully qualified SharedLibrary prefix, the same way the related forms now qualify eForm and SLConstants.IsArabic, so the names do not depend on Imports. The return types must match the interface exactly, including SharedLibraryData.InvalidationTypeEnum and DialogResult.

The bodies stay empty. That means IsDirty returns False, IsValid returns the enum's zero value, and ShowInvalidationMessage returns DialogResult.None. Real implementations are a separate job. I still need to check that IEControl has no other members this class lacks. A build is the main test. A small check could also call the three members through an IEControl reference.